Code inside the LordaNia namespace still writes its own enum types with a redundant "LordaNia." prefix, for example when the master-data loaders parse enum columns from CSV text. Drop the prefix wherever it appears so the code reads consistently, without changing how anything parses or behaves.

This loader splits each CSV line on commas. It parses the first two fields as enum names with SydeRel.EnumUtils.Parse, spelling the type arguments as LordaNia.WORK_CHAR_TYPE and LordaNia.BUSINESS_TYPE. It reads the following fields as ints with ToInt. The code already sits inside namespace LordaNia, so the prefix adds nothing. The camera motion loader does the same for POSITION_TYPE, and the enum list tables do it for every member, such as LIVE_CLEAR_RANK and CONDITION_TYPE. I want to drop the prefix in all of these places together so the style stays uniform.

I keep the SydeRel.EnumUtils qualification because that class lives in a different namespace. The one real risk is name resolution. If a using directive in any of these files brings in another type called WORK_CHAR_TYPE, BUSINESS_TYPE or POSITION_TYPE, the short name could resolve differently or become ambiguous, so I still need to check each file's usings. Behaviour should not change. A test should load a known CSV row and confirm that it still produces the same enum values and coordinates as before.